The controller interface calls its line-handle accessor `Capture`, but the document implementation and everything else know it as `GetLineHandle`. The public name hides what the method returns. It should carry the same name as the implementation, so callers can find and understand it.

Right now `IEditorController` declares `IEditingSession Capture()`. `EditorDocument` implements it explicitly and just forwards to its own `GetLineHandle()`. So one operation goes by two names. `Capture` suggests taking a snapshot or grabbing input, while what comes back is a line handle. I want the interface member renamed to `GetLineHandle`. I could keep `Capture` and add a second member, but that would leave two names for one operation, so I'm not doing that. I also don't want to rename the document's method to `Capture`, because `GetLineHandle` is the clearer of the two.

In `EditorDocument` the explicit implementation stays a plain forward to `GetLineHandle()`; only the interface member's name changes. The class's own `GetLineHandle` and the explicit interface member will then share a name. Explicit implementation handles that fine. Every caller of `IEditorController.Capture()` has to be updated, and any other implementer or mock of the interface still needs checking. A test should confirm that calling through the interface returns the same session as the document's own method.